The admin persons list needs status filters such as business and via-partner, and they have to run in the database instead of loading everyone first. Entrepreneur detection today only works on lists already in memory, so it cannot be composed into such a filter. Partner detection also still keys on the old cohabitation value instead of the fiscal-partner marking on a relation, so some partners are missed or miscounted. And the role's link to its company now goes through the customer. Entrepreneur and partner lookups should match the current data model.

Today the entrepreneur helpers in Entrepreneurs take a set of ids and return materialised results: IsEntrepreneur works on an in-memory list of roles, and the partner lookups load PersonRelations and PersonCompanyRoles into lists. That suits annotating rows. But the persons index filters by status before it pages through people, and a status like business needs "person is in the set of current entrepreneurs" as a condition the database can evaluate. So I want an IQueryable of person ids. It selects PersonCompanyRoles whose role is in OwnerRoles and whose EndDate is null or on or after today, and returns the distinct PersonIds, so callers can use Contains on it inside their own Where. I keep the date test written out inline rather than calling Ownership.IsCurrent, because that method probably cannot be translated to SQL. The condition should match IsCurrent exactly, or the filter and the row badges will disagree for someone whose role ends today.

The partner queries test r.Cohabitation == CohabitationConditions.RecognisedPartner as the alternative to PartnerKinds. The model now records fiscal partnership as its own flag, FiscalPartner, so both places that build partner pairs should test that instead. The Until check and the both-directions id match stay as they are. Whether any old cohabitation data needs moving into the flag is a question for the migration, and I still need to check it.

The account-manager lookup goes through r.Company, and that navigation is now Customer. Only the path changes, not the meaning. Tests should check that an owner whose role ends today still counts and one whose role ended yesterday does not. They should also check that a relation flagged FiscalPartner is found from either side, that an ended one is not, and that the new query agrees with the in-memory helper for the same data.